Publishing a family currently uses two separate argument types for progress and options: one for the storage-level publish process and another that only the add- and update-family calls accept. Callers have to juggle both. I want a single publish argument type used throughout, still carrying upload progress reporting.

Today the interface's AddFamily and UpdateFamily take PublishProcessArgument. That class sits next to IWriter and holds PublishRatioHandler, CallbackData, Ratio, a CurrentFraction that defaults to 1.0, and an optional StorageChangeRecorder. Separately, PublishProcessArg carries things like IsRefresh and has its own extension methods for setting the current fraction. I could convert one type into the other at the boundary, but that only hides the duplication. I would rather fold the ratio handler and Ratio into PublishProcessArg, retire PublishProcessArgument, and retarget both interface methods and the wrapper that forwards them to StorageIOImpl.

Several things still need a look. I have to confirm that PublishProcessArg keeps the 1.0 default for CurrentFraction, so a single upload still reports across the full range. I also need to check whether it already carries CallbackData and StorageChangeRecorder, and make sure UploadRatioDelegate stays declared somewhere once it leaves the writer file. Every caller and the writer's upload path probably need updating too. A test should pin down that the handler receives ratios during AddFamily and UpdateFamily, and that the default fraction holds.